On devices whose culture writes decimals with a comma, lap checkpoint bounds are read wrongly or fail to load, so laps are not detected. The checkpoint data always uses a point, and it should load the same everywhere. The loaded checkpoint list and its recorded count should also match only the entries that were actually read.

The loader splits each line into six comma-separated floats, centre x,y,z and then size x,y,z, and builds a Bounds from them with plain float.Parse. That uses the current culture, so on a de-DE style device "1.5" is misread or throws. Since the fields are themselves comma-separated, a comma culture cannot be the format. Switching the parser's culture globally would affect the whole game, so I pass CultureInfo.InvariantCulture to each parse. This matches how the waypoint, weapon, position and damage strings are being handled elsewhere, where writers use the invariant culture too.

ListOfBounds is filled only through counter, and some lines are skipped. The array is probably sized ahead of time, so skipped lines would leave default Bounds at the end. After the loop I resize the array to counter and set LengthOfLapCheckPoint to counter, so later code that walks checkpoints uses only real entries. A test should load the same checkpoint text under "de-DE" and check that it gives the same bounds and count as under the invariant culture.